The Velnotia UI code has unclear names that make it hard to read. One example is the `holdedNumb` parameter on the required-item view's `Init`. The names should be made readable and consistent across the UI, with no change in behaviour. This makes later maintenance of the crafting and inventory screens easier.

In this view, `Init` takes the required item, its item data and a parameter called `holdedNumb`, which is the count the player currently holds. It compares that count with `reqItem.Amount`. If the count is strictly less, it formats with `NeedMoreText`; otherwise it uses `NormalText`, so equal counts get the normal format. The name is simply ungrammatical and vague. Renaming it to `heldCount` matches the existing comment ("The held count…"). This is a positional parameter, so callers probably need no edits. I should still check for any named-argument uses before settling on it.

The condition, argument order and format strings must stay exactly as they are. That includes the `<` boundary, so a test should pin that held equal to required still shows `NormalText`, and held one below shows `NeedMoreText`. The same cleanup covers the other UI files: local variables like `recipe` and `dd`, and `arg1`, `ts`, `OnFilled` and `InitRecipied`, plus inlining of temporary locals.